When a saved parameter file is opened and a value is missing or not a valid number, the form crashes with an unhandled exception partway through filling its fields. Loading a damaged or incomplete file should instead show the user a warning that the file is corrupted, with the error details, and not take the application down.

After the earlier checks, the load handler reads dicDadosDecimalParaLer by numeric key, 0 through 59, and the comment says this code runs outside the try block. Each read either converts with Convert.ToInt32 to set radio buttons and similar controls, or ends by copying key 59 into txtPassword.Text. A missing key raises KeyNotFoundException, and an unparseable value raises FormatException. Nothing catches either one, so a damaged or hand-edited file crashes the form.

I will wrap the whole block that populates the controls in one try/catch. On failure it shows a MessageBox with the "Corrompido" message text plus ex.ToString(), using the same "Atencao" title and exclamation icon as the earlier warning. Guarding each key one by one would mean sixty separate checks for the same failure, and a single catch matches how the earlier checks already report problems. One edge case stays: controls filled before the failing key keep their new values, so the form can end up partly updated. I will fix the comment so it no longer says the code runs outside the try block. A test should load a file missing one key, and another with a non-numeric value, and confirm that the warning appears and nothing crashes.